The test class in AppTests configures translations by locating the application assembly through the main window's view model. That ties a model-level test to the ViewModel layer for no real reason. The test should find the resource assembly without depending on ViewModel types.

In its setup, the test class sets CultureInfo.CurrentCulture to InvariantCulture. It then gives TranslationManager.Instance a ResxTranslationProvider for "Peaks_LightColorApplication.Properties.Resources". The assembly comes from typeof(MainWindowViewModel).Assembly, and that is the only reason the file imports Peaks_LightColorApplication.ViewModel. These tests exercise model types, so referring to a view model just to reach the assembly couples them to the presentation layer. A rename or move of MainWindowViewModel would break them for no reason connected to what they test.

I will take the assembly from DisplayItems, a model type that probably lives in the same assembly as the resources, and drop the ViewModel using. Another type already imported, such as something from Properties, could also work. But anchoring on a model type the tests already depend on keeps the intent clear. The one thing to confirm is that DisplayItems really sits in the assembly that embeds the Resources resx. If it does not, lookups would fail at runtime and the translated-string assertions would break. Those existing assertions are what pin this down, and no new test is needed.